The WCF bridge class that forwards COM calls to the app server is hard to read. A namespace alias called `com` shares its name with the channel field `com`, so the field declaration reads `com.IAppServerService com`. Many calls also carry casts that do nothing and fully qualified `System.ServiceModel` names even though the namespace is already imported. I want this noise cleaned out so the forwarding logic is easy to follow and review. Nothing the COM client sees may change: return values, out and ref parameters, reconnect behaviour and how the channel is closed.

Today the class imports `AppServerBridge.ServiceReference` twice: once plainly and once through an alias named `com`. The channel field is also named `com`, and it is declared through that alias. Inside the methods, `com` means the field, but a reader has to stop and work out which `com` is meant each time. The alias adds nothing, because the plain using already brings `IAppServerService` into scope. I can drop the alias and declare the field as `IAppServerService com`. This removes the clash without renaming the field, which every method uses.

The second kind of noise is casts that change nothing. The calls `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest` wrap their results in `(object)`, and the methods return `object` anyway. Assignments to `object` out parameters such as `p_data_out`, `pDataOUT` and `pDataOut` also cast an `object[]` to `object`. An implicit reference conversion does exactly the same thing. For `p_data_out = (object)0`, assigning the literal `0` to an `object` still boxes an `int`, so the COM side still gets an integer zero. The argument casts `(string)ProviderName`, `(object)Delta` and `(int)MaxErrors` in `AS_ApplyUpdates` are another matter. I can only remove them if those parameters are already declared with those types. If any of them were typed more loosely, the cast would be a real conversion and removing it would break the build. I have to check the method signature before I touch them. The casts I keep on purpose are `(object[])p_data_in`, `(object[])pDataIN` and the like. Those are real downcasts, and the comments say a failed cast is meant to surface as a COMException.

Third, the channel handling spells out `System.ServiceModel.IClientChannel`, `System.ServiceModel.CommunicationState` and `KactusDiscovery.ServiceWrapper` in full, although both namespaces are imported at the top. I can shorten these names. Disconnect currently casts to `IClientChannel` and then again to `ICommunicationObject` before calling `Close`. `IClientChannel` inherits `Close` from `ICommunicationObject`, so calling it on the `IClientChannel` cast goes to the same method. The logic stays the same: abort when the state is `Faulted`, otherwise close. `Set_Appserver` keeps the same order: abort any existing channel, store host and port, then create a new channel.

I considered going further and pulling the repeated retry-on-`CommunicationException` blocks into a shared helper. That changes control flow, and it would mix a behavioural review into what should be a purely cosmetic one. I am leaving the structure alone, and I am not touching the quirks the comments already describe. This work only removes noise.

The edge cases are where "no behaviour change" could quietly fail. `AS_ApplyUpdates` must still turn a null result into `DBNull.Value`, and the null check stays in place. ref and out arguments cannot be cast at all, so `ErrorCount`, `OwnerData` and `uParams` pass through exactly as before. Overload resolution on the proxy interface could in principle change if a cast had been picking an overload. The generated service reference probably has one method per name, but I will confirm that before relying on it.

A test should pin down the observable contract. A stubbed channel that returns null from `AS_ApplyUpdates` should produce `DBNull`. Passing a non-array to the login call should still raise a COMException. A `CommunicationException` during login should leave `p_data_out` as a boxed `int` zero and put the message in `p_txtError`. Disconnecting should abort a faulted channel and close a healthy one.